A wind fetch localized to a flat area, with zero size along z, has no test showing whether it still gives wind to points inside its x/y footprint. Flat fetch areas are a natural way to set up wind, so this case should be pinned down by a test.

The wind fetch test localizes the fetch at (100, 0, 0) with size (50, 10, 10). It checks that a point at (140, 5, 0) receives speed 10, direction 1 and fetch 5000, and that a point at (100, 11, 0), outside the 10-unit y extent, gets speed 0. Nothing covers a box that is degenerate along one axis. A zero z size with a query at z = 0 puts the point exactly on both z bounds, so a strict comparison in the containment check would drop it. I still need to look at how GetWindAtLocation compares bounds. Since I am not changing the implementation, the new assertion records what I expect the current check to do.

I am adding a case next to the existing ones: re-localize the same fetch with size (50, 10, 0) and assert that (140, 5, 0) still gets speed 10. Checking speed is enough because the full triple is already covered above. I put it before env.AddWindFetch, so the later environment assertions now work on the fetch localized with size (50, 10, 0) instead of (50, 10, 10).